The Lua bindings name a parent step between AnimationBase and AnimationBase<T>, but the C# hierarchy has no such class, so that type cannot be resolved on the C# side. The class hierarchy needs to match what the bindings expect, without changing how animations behave.

Right now AnimationBase<T> derives directly from AnimationBase and holds fromValue, toValue and originValue. The Lua binding layer expects a generic step in between and names it as the parent of AnimationBase<T>, so the type it refers to does not exist in C#. I want to add an abstract generic class between the two. It adds no members and only closes that gap. I considered changing the bindings to point straight at AnimationBase. That would mean editing generated binding code that expects this shape, so fixing the C# hierarchy is the smaller change.

The new class must stay abstract and must not declare any fields or overrides. That way every existing subclass of AnimationBase<T> keeps the same behaviour and still counts as an AnimationBase. The related Lua wrap files should probably be checked to make sure their registration names line up. A test should check that typeof(AnimationBase<T>).BaseType is the new generic class, and that this class derives from AnimationBase.